The "no pet selected" value is spelled differently in different places: the back-key handler uses one enum name while the game manager and pet movement code use another. Every no-pet check should use one shared value so the code builds and behaves consistently, including the new collection screen.

When the back key returns to the main screen, `BackKeyMgr` copies `UserData.selectedPetID` into `GameData.SelectPet`. It plays the pet's `aniIdle` only when the selection is not `PET_ID.EMPTY_PET`, because the empty value has no `PetPath` entry to animate. `GameMgr` and `PetMove` test the same idea against `PET_ID.NONE`. The new collection screen treats `PET_EMPTY` and `PET_NON` as non-pets and loops from index 1 up to `PET_NON`. I am settling on `PET_EMPTY` as the single sentinel and pointing this check and its comment at it, rather than keeping aliases that could drift apart.

The condition and the animation call stay as they are; only the sentinel they compare against changes. I still need to check that the stored `selectedPetID` of a player with no pet still maps to the empty value after this. A test should confirm that a back press with no pet never indexes `PetPath`, and that with a real pet the idle clip still plays.